In the address-deletion confirmation of the configuration screen, the AlertDialog.Builder is stored in a variable named darName. The name says nothing about what the variable is and clashes with the naming used elsewhere. It should carry a clear name, with the dialog behaving exactly as it does now.

Adapter_EliminarDireccionClicked creates an AlertDialog.Builder called darName. It reads the address from UbicacionViewModel.Instance.clienteDirecciones at e.Position when the dialog opens. It then sets an empty title, the message "¿Desea eliminar esta dirección?" and a "Si" positive button, and creates and shows the dialog on the UI thread. The name darName is probably a leftover from some other dialog that asked for a name, and it misleads anyone reading the handler. The SendMessage and SendConfirmation helpers in the base activity name their builder simply builder, so I use that name here too.

This is a pure rename with two references: the call that configures the builder and the Create call inside RunOnUiThread. The rest stays the same: reading the address early, the button handlers and the threading. There is nothing to test beyond confirming that it compiles and that the dialog still appears and deletes the right address.